Several scripts keep a reference to the score manager's GUIPunkte component in a field named just `p`, and the timer keeps its display text in `t`. These one-letter names make the scoring code hard to read. They should get descriptive names, with no change in behaviour.

In SchuttObj, Start looks up the object tagged "ScoreManager" and caches its GUIPunkte component in `p`. FixedUpdate later calls `p.setNegativPunkte()` when the renderer is no longer visible, before destroying the piece. The name `p` says nothing about what the field holds, and GUITimer and GUIDeponie use the same name for the same reference. I'll rename the field to `punkteScript` in all three so the score-manager reference reads the same everywhere. In GUITimer I'll also rename `t` to `timeText`, since it holds the text shown after "Zeit: ".

Each field is private, so the rename only touches its own file. Still, every use in each file has to change together or it won't compile, and that includes GUIDeponie's null check and its four getter calls. Lookup, timing and destroy order all stay as they are. A test only needs to show that missed pieces still add negative points and that the results screen totals are unchanged.